The class diagram view models are full of casts that convert a value to the type it already has: `(string)` on string properties, `(EntityId)` on id properties, `(object)` on arguments to `string.Format`, and `((ViewModel)x)` before members the object already exposes. They make the load, save and copy code harder to read and review, and they hide the places where a conversion really happens. I want these redundant casts gone across the class component view models, commands and handlers, with behaviour unchanged: same values loaded, saved and copied, and the same validation and change notifications.

In the attribute view model, three methods carry the noise. The load method assigns `Name`, `TypeId`, `TypeName`, `TechnicalName`, `IntermediaryId` and the four `Implemented...Id` properties from `d`. `CopyToViewData` writes most of them back to `ClassDiagramClassAttributeViewData`. `BuildCopy` sets `IntermediaryId`, `Name`, `TechnicalName`, `TypeName` and `TypeId` on the copy. Every one of these assignments is wrapped in `(string)` or `(EntityId)`. As far as I can tell, each source already has that type, so the cast converts nothing.

The plan is to drop only the casts and leave everything else alone. The comments spell out behaviour that must survive. Each setter runs Validate, so loading validates once per field. `TypeId` is assigned even when equal. `BuildCopy` overwrites the constructor's GUID so the copy shares the original's `IntermediaryId`. The four Implemented ids are not copied. I am not fixing the fact that `CopyToViewData` never writes `TypeName`, and I am not folding the assignments into a helper. Either would change behaviour or widen the review, and this is meant to be a mechanical cleanup.

The same pattern appears elsewhere, so the sweep covers other files too:
- Each delete command's confirmation text passes `(object)contextViewModel.Name` to `string.Format`. With a plain string argument the single-object overload should still be chosen, so the output stays the same.
- The edit commands and the generalisation handler upcast with `((ViewModel)x)` before `EntityId`, `OwnerEntityId`, `Init` or `InitNew`. I should check that none of those view model types hides these members with `new`. If one does, removing the upcast would quietly switch which member is called.
- The class view model and the association link view model have the same string, bool, `EntityId` and enum casts.

In the association link view model I keep the `(double)` casts on the label coordinates for now. I haven't confirmed their source types match, so I am only touching casts I can see are identity conversions.

The main risk is a cast that is not an identity conversion after all. Examples would be a user-defined explicit operator, or a nullable-to-non-nullable step hiding behind one of these ids or the `LabelAnchorKind`/`EdgeJoinKind` assignments. The compiler catches most of these, because removing a needed explicit conversion fails to build. An implicit user-defined conversion would still compile, but it should produce the same value the cast did, so I'll scan for conversion operators on `EntityId` and the enum wrappers to be sure.

A test should round-trip an attribute: load it from view data, write it back with `CopyToViewData`, and assert every field except `TypeName` matches. A second test should call `BuildCopy` and assert three things: `IntermediaryId`, `Name`, `TechnicalName`, `TypeName` and `TypeId` match the original, the four Implemented ids are null, and validation and change notifications fire as before. A check on the delete confirmation text with a sample name would cover the `string.Format` call sites.